When importing a package with custom application details (for example `-imp_apps custom -imp_apps_details <guid>,true;<guid>,false`), an application marked "false" should have none of its permissions brought into the target. Today the permission rows themselves are filtered, but the rows that name those permissions are not: role permissions, users' own permissions and permission-in-permission links. A full package that contains such an application therefore does not import cleanly. The import should succeed and leave the excluded application's permissions, and everything that points at them, out of the target. The class summary also overstates what an error rolls back and should be corrected.

Right now `ImportRoleAppPrms`, `ImportUserAppPrms` and `ImportAppPrmMemPrms` read their JSON files one record per line. Each maps the application, and the role or user where the record has one, to their new ids and skips a record only when a mapping comes back empty: `A2RoleId == 0`, an empty `AV145UserGUID`, or `AV13AppId == 0`. Whether the application's permissions are being imported at all is never checked. An application can be imported while its permissions are left out, because its detail says false. In that case every role, user and parent/child link that names one of those permissions still gets processed. It then points at a permission the target never received. Probably that fails the import, or at best it leaves dangling rows.

The decision about whether an application's permissions come along already exists as `S331`, which sets `AV164ImportPrm`. My reading is that it works from `AV13AppId` holding the source application's id. So in each of the three readers I set `AV13AppId` to the record's own `gxTpr_Appid`, call `S331`, and only then map `AV13AppId` through `AV15AppIdMap` as before. The order matters. If I called `S331` after the mapping, it would look up the application by its new id, and for an application that was created rather than matched the answer would be wrong. The early return then also tests `! AV164ImportPrm`, so these rows are dropped exactly when the permissions themselves are. I prefer this over a cheaper check, such as testing whether the permission GUID was mapped. That check would behave differently for permissions the target already had, and it would drift from the one rule the permission import uses.

Edge cases deserve a look. If the application has no mapping, the record returns as it did before, whatever `S331` says. If `S331` depends on state beyond `AV13AppId`, such as the details list parsed earlier, I still need to check that the state is set up before these files are read. Overwriting `AV13AppId` twice per record is harmless, because the mapped value is the one used afterwards. I should also confirm that `S331` has no side effects that would be wrong to repeat on every line.

The class summary claims that any error rolls the whole import back, and that is not accurate. The numbering procedures the components call to get a new id, `gamreturnidentificator` and `gamreturnappidentificators`, commit along the way. So rows written before such a call survive a later error, and so do the counters those procedures advanced. I am rewriting the summary to say that an error rolls back only what was written since the last commit. That matters here because an import that failed on a dangling permission would have left partial data behind.

The doc comments of the three readers also need to mention the `S331` filter. Separately, an export path hands custom roles on as the JSON of the whole `CustomRoles` element. It should hand them on as a plain list of GUIDs, the form `-roles` gives. That fix belongs to the same batch but is independent of this one.

The test should build a source with a second application that carries copies of the first one's permissions. Those permissions should be given to a role and a user, and linked to one another. It should export a full package, then import it with details that keep the first application's permissions and exclude the second's. The test asserts that the run ends in success and that the target holds no `AppPermission` rows for the excluded application. Ideally it also confirms that no `RoleAppPrm`, `UserAppPrm` or `AppPrmMemPrm` rows reference that application.